The device-busy retry budget is shared across all requests and never refilled. Each busy response uses up one of the allowed waits, even when a good answer came in between. After a few unrelated busy replies, a later request aborts on its first busy instead of waiting. A successful response should restore the full wait budget.

Right now ResponseDeviceBusy increments a shared counter, intRetryCount. Counts 1, 2 and 3 give Wait, and the fourth call resets the counter to 0 and aborts. Nothing else resets it. So a busy reply on one upload and another on a later upload both count against the same budget, even though each of those requests eventually got a good answer. The doc comment even says that earlier retries reduce the budget left. The fix is to clear intRetryCount when CheckDeviceSpecificResponse handles code 0, before it sets the record idle. A good answer is the natural point where a busy episode ends. I prefer this to resetting at the start of each request, because the success path is where we know the device is responsive again, and it keeps all the counter handling in one file.

Both doc comments need updating to describe the new reset. A test should run several uploads in a row. In each one the device first answers busy (response 32) and then answers properly. A fourth busy should still wait and succeed, not abort, and each tag value should arrive intact.